The method that checks whether the PHP/Apache server is up is called StartPHPApache, but it starts nothing. It only reports whether an Apache process exists. Callers like RunServer and the tests read as if they launch the server. The method should be renamed so its name says it is a check.

StartPHPApache goes through System.Diagnostics.Process.GetProcesses() and returns whether a process named Apache exists. Its summary comment, "查看服务器是否启动", already says it only checks whether the server is running. RunServer calls it as `if (!StartPHPApache())` to decide whether to start the servers, and that reads like "if starting failed". The comment above the call has to name the method, so it must change with it. I rename the method to IsPHPApacheRunning rather than keep a misleading name. Nothing else changes: RunServer still skips starting both servers when Apache is found, even if mysqld is not running. That limit stays documented in the comment.

The rename is public, so every caller breaks until it is updated. The test file uses the method directly and also names it in a comment. That comment says a process ending while the list is read can throw InvalidOperationException, and the retry stays as it is. Any other callers in the project still need a look. The test's checks stay the same: it confirms the method returns true after RunServer and false after KillPHPApache.